Dates converted from the Persian calendar are read back with DateTime.Parse, so the result depends on the machine's regional settings. On some cultures the "yyyy/MM/dd" string may be misread or rejected. Date range searches, commission records and contract dates should convert the same way on every machine.

convertPersianCalenderToEnglishCalender builds its output as year, month and day joined with "/", padding a single-digit day to two characters, and callers feed that string to DateTime.Parse. That call uses the current culture. The zero-padding and a fixed layout mean nothing, because Parse guesses the field order and separators from the user's locale. On a machine with an unusual culture, such as one with a non-Gregorian default calendar or a different date separator, the parse can give the wrong date or throw. In SearchMoshaver2 that probably means a wrong or empty range. I will pin the parse to the exact "yyyy/MM/dd" format with CultureInfo.InvariantCulture.

ParseExact also rejects strings that don't fully match. The converter must therefore always pad the month to two digits too. I only know the day padding for sure, so that needs a look. Every other caller that parses this converter's output needs the same treatment: the range filters, the commission insert and update paths, the contract date, the transfer document date and the Date helper. Each needs the System.Globalization using. The midnight-bound behaviour of the range stays as it is. A test should run the parse under a non-invariant current culture and check a known date.